The client image helper no longer builds against the updated process-layer types. The image format enums now use lowercase member names such as jpeg and tiff. The format-to-extension lookup is no longer called as an extension on the format value. This helper's code should work with those types with no change in behaviour. The same image ID must still give the same cached file name and the same mapped https URL. A missing format must still fall back to JPEG/".jpg". Each format must still decode and encode with the same WPF codec.

Right now the helper builds each cached image's name from the image ID plus `iImgFile.ImageFormat.GetExtension(".jpg")`. It uses that suffix twice: once for the local path under `baseFolderName`, and again for the `https://{folderMappingHostName}/...` URL when a host mapping is set. When it writes the file, it starts `outFormat` at `ImageAssetFormat.JPG` and replaces it with the item's format only if `ImageFormat` is not null. Further down there are two decode switches, one over `ImageAssetFormat` and one over `StreamImageFormat`, plus one encode switch. They map JPG, BMP, TIF, GIF and PNG to the matching WPF decoder or encoder. The decode switches return null in the default branch.

The process-layer enums now name their members jpeg, bmp, tiff, gif and png. None of the uppercase names resolve any more, in the switches or in the fallback. The extension-method call also no longer binds. The extension lookup is now reached as the static `GetExtension(format, default)` on `ContentHelper` in `PelneRex.Resonance.Process.Interactions.Offers`. I will call it with its fully qualified name instead of adding a using for that whole namespace. That namespace probably carries offer-related type names that could become ambiguous with names already used in this helper. Qualifying the call keeps the change local to these two expressions.

I could add a small local mapping here that takes the new names back to the old ones, or keep a private copy of the extension logic. Both would duplicate knowledge the process layer already owns, and they would drift. The rename is a straight one-to-one swap in each case arm, so I will rename in place. The cases keep their order and their decoder and encoder choices, including the Zip compression for TIFF and interlacing for PNG.

The risky part is the file name. The members are now jpeg and tiff, but the fallback stays ".jpg". Whatever `GetExtension` returns for jpeg and tiff still needs a look. If it now gives ".jpeg" or ".tiff" where the old lookup gave ".jpg" or ".tif", files cached before the rename stop matching. They would be fetched again under new names, and the host-mapped URLs would change with them. A null format still passes ".jpg" as the default, so that path should be stable. The cast `(ImageAssetFormat)iImgFile.ImageFormat` depends on the underlying values still lining up with the item's format type. I should confirm the rename did not reorder or renumber members. If it did, an item would silently be written in the wrong codec. The unknown-format default in the decoders still returns null.

Other spots in the client project probably use the uppercase names or the extension-method form as well. I will search for `ImageAssetFormat.`, `StreamImageFormat.` and `.GetExtension(` across the solution and update them the same way. Any XAML or serialized settings that store a format by name also need checking, because an enum parsed from the old text would fail after the rename.

A test should pin down the suffix for each format and for a null format. It should also check that one ID gives identical suffixes in the local path and in the mapped URL. Next, a round trip per format should encode a small bitmap with the encode switch and decode it with both decode overloads, checking that the dimensions come back unchanged. Finally, a null-format item should be written as JPEG under a ".jpg" name.